The event system's subscriptions belong to no one. A handler cannot tell which entity it is listening for, and no one can later find or manage an entity's subscriptions. Subscriptions should be tied to an entity, and each handler should receive its subscription record along with the event data. Callers, including the push-notification tests, need updating to match.

Today EventS keeps a dictionary keyed by the (source, action) pair, mapping to lists of Action<object>. AddHandler appends to the list for that key. SendEvent looks up the key and calls each handler on a copy of the list. Nothing records who subscribed, so a handler gets only the data. I'm replacing this with a flat list of subscription records. Each record holds the entity, source, action and a handler taking the record and the data. SubscribeToEvent takes the entity first. SendEvent keeps its name but now scans every record for an exact source and action match. It still works over a ToArray copy, so a handler that subscribes during dispatch can't break the loop.

A linear scan costs more than the old dictionary lookup. I accept that because the record list can later be filtered by entity. Callers of AddHandler and any use of NotifySubscribers must move to the new names. In the push-notification test, a fresh Entity stands in as subscriber and a lambda drops the record, so events still collects just the data. Tests should check that handlers fire in subscription order for matching source and action only, and that the push messages still arrive.